In the world instance's rule-module setup, two locals have placeholder names: `key2` holds the clue classify key passed to `SetRuleModuleStage`, and `config2` holds the config matched to a clue. The names say nothing about what they hold, which slows reading and review. They should be renamed to describe their contents, with no change in behaviour.

In the first block, when `RecordSign` is set, the code defaults a string to empty. If `RuleModuleClueClassifies` has any entries, it takes the first entry's `ClassifyKey`; either way it then awaits `SetRuleModuleStage` with the string, `Data` and true. That string is called `key2`, which hides that it is a classify key. In the clue loop, the result of `clueConfigs.Find` matched on `clueData.Key` is called `config2`. A null result logs the error and continues; otherwise its `InheritState` is copied into `clueData.State`. The "2" suffixes suggest some other `key` or `config` nearby, but nothing in these lines needs to be told apart from one, so the suffix only adds noise.

I will rename them to `classifyKey` and `clueConfig`, which match the property and collection they come from. I am not restructuring the logic, because this is a readability fix and should be trivially reviewable. Both names are block-local, so I only need to check that neither clashes with a variable in an enclosing scope of this method. Nothing outside the method changes. Since behaviour is identical, no new test applies beyond confirming the file compiles and existing rule-module paths behave as before.